Some names in the combat code are unclear, which makes the code harder to read and maintain. In `UnitSkill`, the field that stores when a skill was last cast carries a stray "2" suffix. In the skill HUD tooltip, the next-level skill lookup sits in a cryptic `vov` variable. Both should get names that say what they hold, with no change in behaviour.

`UnitSkill` keeps a private `mLastCastTime2`. Casting sets it to `TimeManager.NowLocalMs`, and the cooldown getter reads it to work out the time remaining. The cooldown is clamped to be zero or more. The trailing "2" suggests a second timestamp, but only one exists, so a reader has to go looking for a first one that isn't there. I'm renaming it to `mLastCastTime`. It is private, so the only uses to update are the cooldown calculation and the assignment in the cast path, and nothing outside the class can bind to it. I'll still do a quick project search in case anything reaches it by reflection or serialization.

While I'm here, the HUD tooltip keeps the result of `GetSkill(mSkill.Info.next_id)` in `vov`. I'm calling it `nextSkill` and updating every read: the null checks, the desc, the unlock-level comparison, and the displayed unlock level. This is purely a rename. The cooldown maths and the tooltip text must come out the same, and existing behaviour checks are enough to confirm that.